The SQL data-access code for contracts, contract entries, institutions, institution units and persons is full of explicit casts in the parameter-building calls, such as `cond ? null : (object)x.Id` and `(object)null`. The casts only exist because older compilers could not give such conditionals a type. They make long parameter lists harder to read and review. Please remove them wherever the compiler can now infer the type. The SQL parameters sent to the stored procedures must not change: the same names, types and values, including NULL wherever a referenced object is missing.

In the contract data-access class, the insert and update builders for the header build each foreign-key parameter the same way. `@ID_0010_PERSON`, `@ID_0001_SUPPLIER`, `@ID_0090_OWNER`, `@ID_0023_COTYPE`, `@ID_3107_COTEMP`, `@ID_0023_COATTACH`, `@ID_0023_COSTATETYPE` and `@ID_0011_ADDRESS` each use `(ref == null) ? null : (object)ref.Id`. The entry loop does the same for `@ID_0700_COSTCENTER` and `@ID_0023_AMOUNTFOR`, and the two small update methods do it for the state and type ids. The `(object)` is there because `null` and a `Guid` have no common natural type. Under the old rules that conditional would not compile without a cast on one branch.

Since C# 9, a conditional with no natural type is target-typed. Here the target is the `object` value parameter of `SqlHelper.createSqlParameter`, so `cond ? null : ref.Id` converts each branch to `object` directly. The runtime result is the same as before: a boxed `Guid` when the reference is set, and a null reference when it is not. The `@ID_0002_SUPPLIER` line already has no cast (`null : getBeTypeId(...)`), which shows the form is acceptable in this file. This only holds if the projects compile at language version 9 or later. I need to confirm the LangVersion, because an older setting would turn every one of these lines into error CS0173. That check is the one real precondition.

I'm not changing the ternaries into helper calls or `?.Id` expressions. `ref?.Id` would give a `Guid?`, which boxes to the same value. But it changes the expression's shape across dozens of call sites, and it reads less like the neighbouring code. Dropping the cast keeps each line recognisable and simply removes noise. The null-versus-DBNull handling stays wherever `createSqlParameter` already does it. I'm leaving that behaviour alone.

Overload resolution is the subtle risk. Target typing only works once the compiler has chosen a candidate. If `createSqlParameter` had another overload with the same arity whose last parameter is not `object`, the typeless conditional could bind to it or become ambiguous. I'll check the overload set. I'll pay most attention to the three-argument `(name, SqlDbType, value)` form and the four-argument forms taking a direction or a size, because the other files include a bare `null` third argument where there used to be `(object)null`. The `DBNull.Value : pPerson.Id` sites in the person code fall under the same rule: they have no common type and are resolved against `object`.

The same cleanup applies across the other data classes, with the same reasoning at each site. That covers the contract entry saver, the institution and institution-unit savers (including the nested `Type.Id == Guid.Empty ? null : Type.Id` case, which now reads as a chained conditional), and the person/workplace lookups. In the person code there is also a `((BaseVO)csVO.Bu).Id` whose cast is going away. That only works if the declared type of `Bu` exposes `Id`, which still needs a look. The comment above it about the cast assuming `BaseVO` probably needs updating too.

For tests, the thing to pin down is the parameter values. For a contract with every referenced object set, each id parameter should carry the matching `Guid`. With each reference null, the value should be null (or DBNull, whichever the helper produced before), and the `SqlDbType` should still be `UniqueIdentifier`. For entries, `CostCenter` and `AmountFor` need the same set/unset checks, and for institution units, a type with `Guid.Empty` must still yield NULL. A clean build at the configured language version is the other half of the check.